The online report templates window always fetches from one fixed service address, both when it loads the template list and when it downloads a template. Deployments pointing at a different or self-hosted templates service cannot redirect it without rebuilding. The address should be configurable per installation, and today's address should stay the default.

In ReportTemplates_Online, LoadList and the later download routine each build a WebClient against the same hard-coded url string. They then try to switch ServicePointManager to TLS 1.2, and the comment says the plain http address is used if that fails. The address is a literal in two places, so changing the endpoint means editing code. The same problem exists in the messaging, registration, marks-download and report-card upload forms. Those are being moved to SaveSettings.GetSetting with their old literal as the fallback, so I follow that convention with a "templates_url" key.

I read the setting at each call site rather than caching it in a field. That way an edited setting is picked up on the next load. The current literal becomes the default, so installs without the key behave as before. How the TLS fallback treats a configured address still needs a look: the upload form had to guard against an existing scheme. A test should check that the default is used when the setting is absent, and that the configured value is used in both places when it is set.